The sound and music options don't hold in the main game. With sound turned off, effects played from the shared sound table still play at normal volume. With music turned off, the setting doesn't survive a "play again" reload: the menu music comes back, and the reload can leave more than one background-music object alive. Turning an option off should silence what it names (effects, the bot's motor, menu and theme music) and keep it silent across scene reloads, with exactly one background-music object in the game.

Right now `MainScene.Build` creates the "BGM" object every time the main scene is built. That object holds the `BGM` component, the desert music and radio-static sources, two Music-type `VolumeControl`s and the `MusicManager` with its songs per theme. `BGM` is there to keep the music alive across loads, so each rebuild on "play again" probably stacks a fresh copy next to the surviving one. The new copy's controls also start from their own defaults rather than from the saved choice. The sound table has no `VolumeControl` at all, so the Sound option never reaches the sources it pools.

I'll move the whole BGM setup into the one-time scene setup in `Scenes`, beside the splash, so it's made once and then carried by `BGM`. I could instead have `MainScene` look for an existing BGM before building another, but that keeps two builders and a lookup, when the music belongs to the app rather than to one scene. Once it moves, the public `musicControl` and `staticControl` fields on `MainScene` have no reason to exist, and I'll drop them. Anything else that reads them still needs checking. On the sound table I'll add one `AudioSource` that doesn't play on awake and a Sound-type `VolumeControl` on the same object. The intent is that the pooled sources `SoundTable` adds beside that source follow the option too. How `VolumeControl` picks up sources when `sourcesToConsider` is empty still needs a look. Separately, the reload path in `PlayerInventory` should call `VolumeControl.UpdateVolumes(true)` so the rebuilt scene applies the saved choices.

A test should start with music and sound both saved as off, start a run, then pause and play again. After the reload it should check that there is exactly one `BGM`, that its source is at volume 0, that every `AudioSource` on the sound table is at 0, and that the bot's motor source is at 0.